There is redundant casting and needless temporaries in the Android multimanikin code, such as the `(IDevice)` cast on `_device` when building the characteristic event emitter in the horse race screen. This noise hides intent and draws analyzer warnings. The code should read cleanly with behavior unchanged.

When the session initializes, the horse race code builds a `DroidCharacteristicEventEmitter` from `_device` and `Bluetooth.LE.Adapter.Current`, casting `_device` to `IDevice` first. The same `_device` is then passed uncast to the `SeldetoCallbackHelper` constructor. The cast is probably redundant because `_device` is likely already typed as `IDevice` or something that converts to it implicitly. I still need to check the field's declared type and the emitter's constructor signature before dropping it. If the field is a base type or object, the cast is load-bearing and must stay.

This fits a broader cleanup. The same pass drops an `(int)` cast on `GetRate` and inlines `await tcs.Task` returns in the fragments, so the `GetRate` return type and the `CompMeanRate` type also need confirming. Nothing should change at runtime. A build with no new warnings and the existing BLE session flow still connecting and emitting characteristic events is enough to confirm it.